In the address parser for village and small-town addresses, the ones that start with a house number like "6-2 Gegužiu raj.,Rodūnios k.,…", the code is misleading. The variable is called a comma index, but it actually holds the position of the first space. The lookup also builds a char from a one-character string. It should read plainly, and behaviour must stay the same.

Right now, when the address starts with a digit, the code finds the first space using `Convert.ToChar(" ")`. It stores that position in `firstCommaIndex`. It hands everything before that position to `Extensions.GetNamasButas` to split out the house and flat. It then copies the span from just after the space up to two characters before the postcode marker into a temporary `miestas`, and only then assigns that to `Gyvenviete`. Nothing is wrong with the logic. The name just lies about what is searched for, and the conversion and the temporary add noise. This fits the wider tidy-up of misleading names going on in the project.

I'll rename the variable to `firstSpaceIndex`, search for a char literal directly, and assign the substring straight to `Gyvenviete`. The offsets stay exactly as they are, since this is meant to be a pure refactor. One edge case is worth noting but not fixing here: if there is no space, IndexOf returns -1 and Substring(0, -1) throws, exactly as it does today. A test should pin both example addresses from the comment to the same Namas, Butas and Gyvenviete before and after the change.